The audio loading code is hard to read because of one-letter names. The `GetClip` method on the radio clip grouping takes a parameter called `l`, which is easy to confuse with `1` and says nothing about the fact that it is a language tag. Every loader coroutine (background chatter, soundtrack, mission chatter, weapons, voice warnings, radio) also keeps a running total in a local called `n`. Please give these descriptive names so the code reads clearly. Behaviour, public signatures and the text of the load-summary log messages must stay exactly as they are.

`GetClip(string l)` filters `relatedAudio` with `FindAll`, keeping the `RadioClip` entries whose `language` equals `l`. It returns null when nothing matches and otherwise picks uniformly among the matches. The name `l` hides what the argument is, and in many fonts it looks like the digit one. Renaming it to `language` makes the lambda read as `rc.language == language`, which states the intent. C# resolves `language` to the parameter and `rc.language` to the field, so the two do not clash. Callers pass this argument by position, so the rename does not affect them. The only exception would be a call site that uses a named argument `l:`, so I should search for one before relying on that.

The six loader coroutines all follow the same shape. Each one records `Time.time`, sets a local `n` to zero, enumerates a directory under `Application.dataPath + "/Audio/..."`, loads clips, and finally logs a "total ... clips loaded = " line with `n` and the elapsed time. `n` is a counter of loaded clips, so `clipCount` is the natural name. I will use that same name in every loader so they stay visibly parallel.

I am deliberately not restructuring anything. A shared helper for the "count then log" pattern is tempting, because the six methods repeat it, and so is pulling the directory walking into one routine. But each loader parses file names differently and stores clips in a different structure: `backgroundChatterVariants`, `radioAudio[pingType].AddClip`, soundtrack clips that call `LoadAudioData`, and so on. Folding them together would be a real behavioural refactor, not a readability fix. Keeping this to pure renames means the only risk is a missed reference, and the compiler will catch that.

While checking where the counter is used, I notice that in `LoadMissionChatter`, `LoadAudioWeapons` and `LoadAudioVoice` the only uses of the counter I can find are its declaration and the final log. Nothing in those bodies appears to increment it, so their summaries probably always report zero. In the chatter and radio loaders the increment sits right after a clip is stored, and in the soundtrack loader it sits right after `clip.LoadAudioData()`. That missing count is a separate defect. It deserves its own look rather than being mixed into a rename, so for now I only rename those counters and do not change their logic. The log strings themselves stay byte-for-byte the same, including the plain "total audio clips loaded = " wording in the radio loader and the `SoundtrackLoaded = true` assignment before the soundtrack summary.

What else has to change: every `n++` and every `n` inside the six `Debug.Log` calls must become `clipCount`. Any leftover reference would fail to compile, since the old local no longer exists. I also need to make sure no enclosing scope already declares a `clipCount`, which would cause a shadowing error. A quick search across the file settles that. Nothing outside this class can see these locals, so no other file needs editing.

For verification, the project should compile cleanly. A test or manual run should confirm that `GetClip` still returns null for a language with no tagged clips and returns one of the matching clips otherwise. The loader log lines should come out in the same format as before, with the same counts for the same audio folders.